In NameGenerator.RandomName, the flags and weights that decide the shape of a generated name have names that say nothing about their purpose: which, when, whichProb, whatProb and whenProb. A reader has to trace each use and lean on the trailing comments to learn that one flag means "add a descriptor", the other means "append a number", and that the "Prob" values are relative weights, not probabilities. Please give these names that state what they control, so the odds of each name shape and the later book-end rule can be read directly. Generated names and their odds must not change.

RandomName picks a name's shape up front. It makes a weighted choice between false and true with weights whichProb (4) and 1, which the comment puts at 20% of names getting a descriptor. Only when there is no descriptor does it make a second even choice, weights whatProb and whenProb (both 1), for appending a number. Those two flags, which and when, come back later: which gates drawing a descriptor, when gates appending the number, and both feed the book-end logic. There the 1-in-7 roll applies only when which is false, and when both are false it is replaced by a coin flip. The names give no hint of any of this, and "Prob" is wrong for values used as relative weights.

I'll rename which to addDescriptor and when to addNumber. whichProb becomes noDescriptorWeight, whatProb becomes numberWeight, and whenProb becomes noNumberWeight. Each name follows the outcome its weight sits next to in the arrays, so the pairing between weights and outcomes reads correctly. The other choice would be to drop the locals and inline the literals, as the descriptor roll already does with its 1.0f. That would lose the labelled weights the comments lean on, so I'll keep the locals.

This is a rename only. Every read of the two flags in the method has to change together, including the negated checks in the book-end section and the combined !addDescriptor && !addNumber condition. The order of the boolean arrays stays exactly as it is. The out parameters and the method signature don't change, so callers need no edits. A test would fix the random seed and check that the sequence of names matches what the method produces before the rename.